Stopping the loading endurance run does not really wait for the run to wind down. The task being waited on finishes almost at once, errors inside the run are not observed through it, and disposing a run that is still going can throw. Also, an absolute axis move does not mark itself as in progress when it starts. Stopping should wait for the actual run and clean up without errors.

Today RunLoadingEnduranceSequence is async void, and ExecuteRunLoadingEndurance hands it straight to new Task. That Task's delegate returns at the sequence's first await, so _enduranceLoadingTask completes while the transfers are still running. The stop path's Wait(2000) therefore returns at once and proves nothing. An exception thrown after the first await also escapes the task entirely instead of being observed through it. I will make the method return Task and have the outer task block on it with Wait(), so _enduranceLoadingTask really tracks the whole run. Awaiting directly, for example with Task.Run(async ...), would also work, but keeping new Task plus Start preserves the existing comment's behaviour: cancelling the token before Start still stops the sequence from running at all.

Once the wait is real, the two-second limit can expire while the run is still going, and calling Dispose on an unfinished task throws. So I dispose only when Wait(2000) returns true. Either way the field is set to null and the flags are cleared, as before. Separately, the absolute move path starts its axis command without setting _absoluteMoveInProgress. I set it to true just before Task.Run. Whether every path clears it again still needs a look. Tests should check that stop blocks until a short run ends, and that a run still going after two seconds leads to no Dispose exception.